The room-type checks in the dialogue flow compare against the wrong room-type value. Because of this, regular room 1_4 doesn't trigger Lord Grave's intro spawn when the opening is skipped, and the tutorial sign in room 1_1 at rank B never opens or closes. These moments should fire again in the rooms the player actually enters as ordinary rooms.

Right now DialogueController tests LevelManager.CurrentRoomType against RoomTypes.Normal in three places. The first is the start-of-level check that spawns LordGrave in room 1_4 when Skip_OP is set and the "TheCurse" pref is absent. The other two are the tutorial sign open and close paths for room 1_1 at selected rank "B". The plain rooms are probably typed as RoomTypes.Regular, so these conditions never match and the scripted beats never run. LordGraveController has the same kind of mismatch: isCurseGivingRoom checks RoomTypes.Empty for 1_4. That check has to move to Regular too, or the spawn here and the curse logic there will disagree about which room is the curse room.

I'm only changing the enum value being compared. The room IDs, the rank, the Skip_OP flag, the pref check and the null check all stay exactly as they are. I considered adding another enum member, but that would hide the real mismatch. I still need to check how LevelManager sets CurrentRoomType when it loads these rooms, and whether anything else still compares against Normal. A test should put the game in room 1_4 as a Regular room with the opening skipped and no curse pref, and confirm LordGrave spawns. A second test should enter 1_1 at rank B and confirm the tutorial sign opens on start and closes at level end.